When a panorama is shared to Facebook from the viewer opened out of the gallery, closing the viewer leaves its overlay window behind under Mono. That overlay keeps covering the main window after the share finishes. The overlay should go away whenever the viewer actually closes, and a test should guard against this coming back.

The viewer keeps an overlay form in its private `_decorator` field. Its closing handler disposes only `_croppingTool`, and only when `e.Cancel` is false. It never closes the overlay. The overlay is an owned window, and under Mono an owned window probably stays open when its owner closes, so it ends up covering the main form. The fix is to close `_decorator` in that same non-cancelled branch. Disposing it there would also work, but a cancelled close must keep the overlay, because the form is still in use then. Doing it in the closing handler is the natural place, not in whatever opens the viewer. I'll update the comment so it says why.

In the existing Facebook share test, the viewer is created inline. I'll construct it in a lambda instead, read `_decorator` through reflection, and record `overlay.Visible` after `ShowDialog` returns. The test then asserts the overlay is not visible. The recorded sequence of forms and the upload check stay as they are.